The operating-mode enumeration now uses a single set of names, and the standalone mode is called Individuel. The dossier-management code still refers to the old Autonome name when it decides whether the notes pad opens and whether the notes icon is shown. It needs to use the current name so that it builds again and keeps hiding and blocking the notes pad in standalone mode.

Two places in this file test for standalone mode. One guards the opening of the notes pad: it opens only when the mode is not Autonome and, in Collaboratif mode, only when EstModeFAH is false. The other is ModifierAffichageIconeBlocNotes, which sets VisibiliteIconeBlocNotes to Hidden under the same conditions. Both compare ModeFonctionnement against ModeFonctionnementApplication.Autonome. The enumeration is being brought to one naming set: Individuel, Collaboratif, SaaS, Prestataire, Production, Partenaire. Code elsewhere is moving to these names too, for example NonPartenaireAutonome now keys off Individuel together with !EstModeFAH. So Autonome probably no longer exists, and these references will not compile.

The fix is to compare against Individuel in both places and change nothing else. The two checks have to stay mirror images of each other. The comment says the pad does not open in exactly the cases where the icon is hidden, so updating only one of them would show an icon that does nothing, or hide one that works. The Collaboratif and EstModeFAH part stays exactly as it is. A test should check three cases. In Individuel mode the icon is Hidden and the pad does not open. In Collaboratif mode with EstModeFAH set, the result is the same. In Collaboratif mode without EstModeFAH, the pad opens. It is also worth searching the rest of the project for any remaining references to the old mode names.